Choosing the tutorial or tax-print menu items in the main window does not bring an already open window of that kind to the front. The existing window should be shown again instead of apparently opening another copy, so duplicate windows do not pile up.

In both handlers, the lookup in MdiChildren tests `f Is TutorialOnScreen.GetType()` (and the same with TaxPrint). That compares a form reference with a Type object by identity. A form is never the same object as its Type, so FirstOrDefault always returns Nothing. The meForm.Show() branch then never runs, and the Else path runs every time. Evaluating `TaxPrint.GetType()` also probably goes through the default instance, which can create that form as a side effect.

The intent is clearly "an open child of this type". I will use `TypeOf f Is TutorialOnScreen`, which also matches subclasses. An exact `f.GetType() Is GetType(...)` check would work too, but it is stricter than needed. The same broken pattern exists for ManagePayersAndRecipients in another file and needs the same fix. Both lookups stay inside the check that no child whose name contains "datalist" is open. A test should open each item twice and confirm there is only one child of that type.